The German header comment on the strongly typed resource class in AS_Disk_Benchmark reads badly. It says "automatisch generiert" twice and breaks "StronglyTypedResourceBuilder-Klasse" across two lines, leaving a stray "-Klasse". The comment should be one clean, grammatical German sentence so readers are not confused.

The comment above the resource class currently says the class was generated "von der StronglyTypedResourceBuilder automatisch generiert", then continues with "-Klasse über ein Tool wie ResGen oder Visual Studio automatisch generiert." The hyphenated compound is split so that "-Klasse" begins the next line, and the verb phrase appears twice. I want it to say "von der StronglyTypedResourceBuilder-Klasse" on the first line and "über ein Tool wie ResGen oder Visual Studio automatisch generiert." on the second. That joins the compound and keeps a single verb.

This is only a comment, so behavior does not change. The GeneratedCodeAttribute and the surrounding summary and instructions stay as they are. The file looks like generator output, so a later resource regeneration may well restore the old wording. That is acceptable for a cosmetic fix and needs no extra work. No test applies. A clean build is enough.